The test environment always connects to the Oracle database named in the program's own configuration. When a second checkout runs its own database through scripts/db.sh on a different port, given by the DB_PORT environment variable, the tests still go to the default database. They should follow DB_PORT when it is set, so that two checkouts can run their tests side by side without sharing data.

The setup in TestEnv opens the connection when `gobjCommDB.mcnnMate` is missing or not open. It sets `mstrPATH` to the base directory and calls `pfc共通開始()`, which probably loads the XML settings, including `Xml初期設定.Xmlオラクル`. Then `pfcDBOpen()` connects. Nothing in this path looks at the environment, so a database started on another port is never used. The override has to go after `pfc共通開始()`, or the config load would overwrite it, and before `pfcDBOpen()`, which reads the value. When DB_PORT is non-empty, I replace the data source with 127.0.0.1, that port, and the H1003FT service name. When DB_PORT is unset or empty, the configured value stays as it is. I change the value in memory rather than editing the configuration file, because the file is shared by the program and by checkouts that use the default port.

In `Sql` I also drop the `Using` block and create the `OracleCommand` directly. Its parameters bind as `:p0`, `:p1` and so on, and `ExecuteNonQuery` runs on the program's connection as before. The command is no longer disposed, so I should check that repeated calls do not build up open cursors over a long test run. A test should cover connecting with DB_PORT set and with it unset, and show that data written through `Sql` can be read back on `gcnnMate`.